The weld monitoring code has many explicit casts that do nothing: `(byte)` on literals and on values that are already bytes before they go into the Ethernet send buffer, `(char)` on characters taken from a string, and `(ushort)` on a byte that is widened anyway. They add noise and suggest conversions that do not happen. Remove them across the module without changing what is sent or stored.

In this file the buffer writes `(byte)0` for the device ID, the weld label array wraps `Weld_Nos[0]` and `Weld_Nos[1]` in `(char)` even though indexing a string already yields a char, and the login handler casts `this.bMessageArray[msgOffset++]` to `ushort` before assigning it to `value`. None of these change behaviour. A constant 0 is implicitly convertible to byte when the target is a byte property, a string indexer returns char, and byte widens to ushort without any cast. I am assuming that `Value` is typed as byte and that the message array holds bytes. The other files follow the same pattern with `bTempValue`, `uDummy.bDummy0..3` and header literals, so I am cleaning them all at once rather than one file at a time.

I keep every cast that actually narrows. The month `(byte)` cast, `(byte)(iLength)`, and the `(ushort)` around the shifted OR all stay, because they narrow; for the shifted OR, `<<` and `|` produce int and C# requires an explicit narrowing there. The compiler is the main check, since any cast that was really needed will fail to build. A test should confirm that the encoded bytes of the login, alive, debug and state messages stay identical, including the access level built from the low and high bytes.